Two local variables in the ModBus code have names that misdescribe what they hold, and this makes the code harder to follow. In the record parser, `length2` is the end position of the data characters, not a second length. In the serial read wait, `remainingBytes` holds a time estimate, not a byte count. They should be renamed to say what they mean, with no change in behaviour.

In the record parsing, `length` is read from characters 2 and 3 of the record, and `byteCount+1` is subtracted to drop the address bytes and checksum. `length2` is then set to `startPointer + length*2`, and the loop that walks `i3` in steps of two stops at it. So `length2` is a character index marking where the data ends, not a length, and the name makes it look like a duplicate of `length`. I'll call it `dataEnd`. In the serial read path, the value returned by `calcTimeNedded(count - serialPort.BytesToRead)` is compared against 1 and then scaled by 0.7 before it goes to `Delays.accurateSleep`. That is a duration, yet it is stored as `remainingBytes`. I'll rename it `remainingTime`.

This is only a renaming. The expressions, the `<=` bound on the data loop, the threshold of 1, and the 0.7 factor all stay exactly as they are. I'm leaving the misspelled `calcTimeNedded` alone, because renaming it would reach into its callers. Both variables are locals used only inside these blocks, so nothing else needs to change. Existing tests of record parsing and serial reads should still pass unchanged. A quick check that a known record still produces the same data bytes would confirm the parse is unaffected.